When several traces are printed, event tables are built or skipped as a group. The decision depends on whether the single trace selected for printing has events, not on each trace's own events. A trace with events can lose its table, and an empty trace can still get one. Each trace's table should depend only on that trace. Fonts created while drawing tables should also be released after use.

In the loop over mTraces, the guard checks moTraceToPrint.Events.Count > 0 and never looks at the loop variable. When the active trace is empty, every trace is skipped, including ones with events. When the active trace has events, an EventTableEx is built even for traces with no events. The fix is to test trace.Events.Count instead, so each trace decides for itself. I also rewrite the comment above the guard, because it currently documents the wrong behaviour. I am not changing how tables are positioned. It is worth checking how the location is advanced when a trace is skipped, since more traces may now be skipped or drawn than before. A test should print a mix of empty and non-empty traces, with the active one both empty and non-empty, and confirm that only the traces with events get tables.

Separately, the header, row and total drawing routines each create a font (and the total routine also a symbolFont) that is never disposed. GDI font handles pile up across printing, especially with many rows. I dispose them once their last DrawString call is done. In the total routine that comes before the final DrawRectangle, which uses only a pen. Using blocks would be neater, but explicit Dispose at the end keeps the edit small.